Two paren-position helpers in the CR_ExpressionFocus code each build a SourcePoint, store it in a throwaway local named res, and then return it. This is needless noise. They should return the value directly and read cleanly, with no change in behavior.

The first helper finds the open paren with text.IndexOf("(") and returns SourcePoint.Empty when pos is -1. Otherwise it builds a point at logical.Start.Line and logical.Start.Offset + pos + 1, meaning just after the paren. GetCloseParenStart does the same with LastIndexOf(")") and logical.Start.Offset + pos, meaning at the paren itself. Both assign that point to a local res that is used only on the next line, so the local adds a line and a name without saying anything.

I'll return the constructed SourcePoint directly in both methods. I won't merge them into a shared helper, because the search method and the +1 offset differ, and that would be a bigger change than the cleanup needs. The -1 guard and its SourcePoint.Empty return stay as they are. The arithmetic must stay the same, including the off-by-one difference between the two. Callers see no change. Any existing test should cover a found paren and a missing paren in each method, and the results should match before and after.